The skinned combo box leaks GDI+ objects while it paints. Every owner-drawn list item creates brushes, a pen and a string format that are never disposed. Every time the watermark text is drawn, a new font is created and also never disposed. A combo box that redraws often can steadily use up GDI handles and may eventually fail to paint or throw out-of-resource errors. Drawing should release these objects as soon as it is done with them. The items and the watermark should look exactly the same as they do now.

In the item-drawing handler, a selected item is painted with a vertical LinearGradientBrush built from MouseColor and _mouseGradientColor. The brush fills a rectangle inset by one pixel, and then a Pen in ItemBorderColor outlines that rectangle. An unselected item is filled with a new SolidBrush of DropBackColor. The text is then drawn with a fresh StringFormat and another new SolidBrush in either ItemHoverForeColor or ForeColor. None of these objects are disposed. Separately, the watermark painting code calls TextRenderer.DrawText with an inline new Font("Tahoma", 8.5f), which is never released either. All of these wrap native GDI+ handles, so the handles are only freed when the finalizer gets around to them. A control that paints repeatedly therefore builds up handles.

The smallest fix is to wrap each allocation in a using block scoped to the single draw call that needs it. I could cache the pen, the brushes and the Tahoma font as fields instead. That would avoid allocating on every paint, but the colours are properties that can change at any time, so I would need invalidation and disposal logic in the control's Dispose. That is more surface area than this problem calls for. A per-call using keeps behaviour identical and is obviously correct.

A few details need care. The gradient brush is still constructed from e.Bounds while filling the inset rectangle r, and I keep that so the gradient looks the same. The StringFormat keeps LineAlignment set to Center before DrawString. Stacked using statements cover both the format and the text brush. The watermark font is created inside the existing try/finally, so the surrounding cleanup of g stays unchanged. I need to check that nothing holds a reference to these objects after the call. TextRenderer and Graphics use them synchronously, so disposing right after is fine. It is probably worth a look for other unreleased GDI objects elsewhere in the class, but I am keeping this change to these paths.

A test should check two things. First, repeatedly invalidating the dropdown items and the watermark should leave the process GDI object count steady. Second, the rendered selected, unselected and watermark appearance should stay pixel-identical to the current output.